Converting date/time number formats to OpenDocument breaks on some patterns. A format that ends with an 'A' or 'a' within four characters of the end throws instead of converting. Tokens the converter doesn't recognize are silently dropped from the output. A lone apostrophe used as literal text is mangled. Every such pattern should convert and keep its content intact.

For 'A'/'a', the format writer currently calls format.Substring(index - 1, "AM/PM".Length) and upper-cases the result to test for "AM/PM". The existing comment already admits that a format ending within four characters of that letter makes Substring throw. I'll guard the comparison so the five characters are only read when index - 1 + "AM/PM".Length <= format.Length. When fewer remain, it simply isn't AM/PM and the code falls through to the non-match path. The switch over tokens also has no default case, so unknown tokens produce nothing. I'll add a default that writes the token as literal text through WriteText and returns.

In WriteText, the quote-stripping check uses text.Length > 0. A single "'" then counts as both opening and closing quote, and Substring(1, -1) throws. Requiring Length > 1 leaves a lone apostrophe as literal text while "''" still becomes empty. A sibling writer in another namespace has the same missing default case and quote check, so I'll fix that one identically. Tests should cover a format ending in "a", "A/P" near the end, an unrecognized token coming through as text, and a lone apostrophe.